The AxisVM interop library does not compile. Class wrappers such as AxisVMDomainSupportsClass claim to implement their event interface, for example IAxisVMDomainSupportsEvents_Event, but do not declare its Cleared, Deleted and Error events. Clients need the library to build and need those events to be subscribable from the class types.

AxisVMDomainSupportsClass lists IAxisVMDomainSupportsEvents_Event among its interfaces, but its body has only the extern members of IAxisVMDomainSupports, such as get_Selected under DispId 203. The event interface declares Cleared, Deleted and Error with their own delegate types, so the class leaves interface members unimplemented and the compiler rejects it. The other collection classes (Nodes, Surfaces, Loads, Materials, Sections, References, RebarSteelGrades) have the same gap. The event interfaces and delegates also have to be declared before any of this compiles, and that is being written alongside in a separate file.

I'll declare the three events as public virtual extern on the class. That matches how the rest of the class declares its members, and it implements the interface implicitly, so callers can subscribe through either the class or the interface. Explicit interface implementations would hide the events from the class type, so I won't use them. I'll add a short comment saying why the events are there.

A test should confirm the project compiles and that reflection finds Cleared, Deleted and Error on AxisVMDomainSupportsClass, each with the matching delegate type.